The popup scripts are hard to read. Local variables have generic names like "component", "component2", "cs2", "num" and "dif", or carry typos like "_slotes". In DoubleDailyBonus, the label and button locals in Owned and NotOwned say nothing about what they hold. The variables need descriptive names so the code is easier to maintain, and behaviour must stay exactly the same.

In DoubleDailyBonus, Owned fetches a UILabel from label_txt_2_go into a local called component. It sets the permanent bonus text, then reuses the same variable for label_txt_3_go's label to show POWERUP_BONUS. NotOwned does the same for label_txt_1_go. It then pulls the ClickSender from buy_btn_go into component2 and sets the "btn_buyNow" label. The names "component" and "component2" only repeat the GetComponent call and hide the fact that one is a text label and the other is the buy button. I'll rename them to label and buyButton. I'll keep reusing the single label variable in Owned instead of splitting it into two locals, so the method keeps its current shape.

These are method-local names, so nothing outside the class can depend on them. The public fields label_txt_*_go and buy_btn_go stay as they are, because BonusDaily reads buy_btn_go and the inspector probably binds the others. The same clean-up is going through the sibling scripts, and I'll match the naming style each file already uses. Renamed serialized fields elsewhere, such as FriendSlot's heart and plus or Result's title_label, probably need their scene or prefab references checked. No behaviour changes, so a build that compiles and a quick check of the owned and not-owned popup states is enough.